The Trevi/wish screen's help popups call ToolManager.ShowInterfaceHelpById with a named `message` argument that no longer lines up with the method's signature, so this file no longer compiles. The project build must be fixed. The activity description, the wish-record list, the "no records" tip (MagicTips_06) and the Trevi_tip text must still appear in the help popup exactly as before.

Today OnClickBtnDes, OnClickBtnAwardRecouds and OnClickTips all call Singleton<ToolManager>.Instance.ShowInterfaceHelpById(message: ...). They pass only the text and rely on the other parameters' defaults. Other call sites in this same batch move off old named-argument and enum spellings, such as UpdateFunOpenInfo's show/check and PropCode.Attr_Hp. So the help method's parameter is probably no longer called `message`, and these calls fail to bind.

I could rename the argument to whatever the parameter is now called. Instead I'll pass the text positionally as the third argument, with null for the first two. That keeps the calls working whatever the parameter is named. It does depend on two things I still need to confirm in ToolManager: the third slot is the free-text parameter, and explicit nulls in the first two behave the same as the defaults the old calls left out.

Behaviour otherwise stays the same. The early return when GetSaveWishRecordStr is empty still shows MagicTips_06. OnClickBtnDes still reads treviAwards[0] and depends on the list being non-empty. A test should open each of the three handlers and check the popup text: the meta Description, the record string or the MagicTips_06 fallback when it is empty, and GlobalTextMeta.TalkShow for "Trevi_tip".